The battery providers log through two logger methods whose names are single letters that differ only in case. Reading a call, you cannot tell which severity it writes, and it is easy to reach for the wrong one. I want these calls to use logger methods whose names state the level plainly, as informational or warning. The rename should run through every provider that uses them. Each message should keep the same level, text and caller details, so the logs look exactly as they do now. Only the code should read more clearly.

Every diagnostic call in FinalmouseBatteryProvider goes through Logger.A or Logger.a. A covers the routine trace. That includes the matched-device count in the scan, the per-stream vendor, product and report-length lines, the probe write and read dumps, the parsed battery and charging frames, read timeouts, and the exception handlers in the scan and refresh paths. The lowercase a appears only twice, both near the end of the probe routine. One is the message written after the 3000 ms window runs out with no usable answer. The other is in the catch block that reports the product id, the report lengths, the device path and ex.Message. So case alone separates the ordinary trace from the two failure messages, and nothing at the call site tells a reader that.

The fix is to rename the two methods so the level is in the name. A becomes Logger.Info and a becomes Logger.Warn. I keep the mapping strictly one-to-one. Anything that was A stays informational and anything that was a becomes a warning. That way the log output and any filtering on severity behave as they do today. I could regrade some calls while I am in here. The exception handlers in the discovery and refresh paths, which pass ex through the A overload, are the obvious candidates. But that is a separate decision about what gets logged, and it deserves its own review instead of being folded into a rename.

The calls use several overload shapes, and each needs a matching Info or Warn. Most take the message, two StringTable-provided strings and an integer that looks like a line marker. The catch blocks in the scan and refresh paths take an extra Exception after the message. The multi-line call in the short-output-report branch has the same four-argument shape, just spread out. The other providers reach the logger in different ways. One passes only a message, or a message plus an exception, through the fully qualified EasyBluetooth.Services.Logger. Another passes two strings with no integer. The logger class still needs a look to confirm Info and Warn exist with all these signatures and route to the same sinks and levels A and a did.

I leave every argument untouched: the message interpolation, the StringTable calls and the numeric markers. Some of those markers no longer line up with where the calls sit in the file, but rewriting them would change what ends up in the logs, and this task promises it will not. I do not touch StringTable either.

This has to happen across the whole solution at once. The same pattern runs through the GWolves-style plugin, HidBatteryProvider3 and BatteryProvider3, and probably other providers too. If A and a disappear, any call site I miss will fail to build. I would rather have that than keep the old names as aliases, because aliases let the ambiguous calls creep back in. A solution-wide search for "Logger.A(" and "Logger.a(" should come back empty when I am done.

For tests, the compiler is the main guard against a missed call site. Beyond that, a small logger test should check two things for each overload, with and without an exception and with and without the caller arguments. Info should write an entry at the informational level and Warn at the warning level, each carrying the same message and exception data. That locks in that the rename did not quietly move any message to a different severity.